When a conductor's lightning bolt explosion hits the hero, the damage arrives as Fire rather than Lightning, so lightning resistances and effects don't apply. The combat log already reports it as lightning. Lightning bolt damage to the hero should be dealt as Lightning.

In the explosion handling, damageElementType is set before DealDamage from a few cases, and bloatExplosion maps to Acid. Otherwise it probably stays at its default, which the existing comment says is Fire. The "LightningBoltGroup" case in the later combat-log switch does assign ElementType.Lightning, but only after DealDamage has run. So the log says lightning, yet the hero takes Fire damage. The fix is to add a branch beside the bloatExplosion check that tests explosionProducer.CompareTag("LightningBoltGroup") and sets Lightning before damage is dealt.

The bloat branch stays first, so a bloat explosion still yields Acid. I leave the late assignment in the switch alone, since it is now just harmless, and I reword the comment to say the type is already set earlier. A test should fire a LightningBoltGroup explosion at the hero and check that DealDamage receives ElementType.Lightning. It should also check that bloat explosions still come through as Acid.